The custom data grid misbehaves when the application runs under Mono. Pressing Enter in the grid is supposed to act like F12, because forms listen for that key to move on or commit a row. Under Mono that F12 never reaches the grid, so Enter does nothing useful. With row numbering turned on, painting row headers can also fail, because Mono gives shared rows an inherited style with no font. Enter should map to F12 and row numbers should draw on Mono as they already do on .NET, with no change to behaviour on Windows.

Today, both ProcessDataGridViewKey and ProcessDialogKey handle Enter by calling SendKeys.Send("{F12}") and returning True. That puts a synthetic keystroke into the input queue and counts on the focused control to receive it. Under Mono that keystroke reaches no grid, so any KeyDown handler watching for F12 never runs. The row-number painting in the row post-paint path measures and draws RowIndex + 1 with e.InheritedRowStyle.Font. On Mono that font can be Nothing for shared rows, which probably makes MeasureString or DrawString throw or draw nothing.

For Enter, I'll call OnKeyDown directly with a new KeyEventArgs(Keys.F12). That raises the grid's own KeyDown event in the same call, with no round trip through the message queue, so it works on both runtimes. It also drops the dependence on focus, because the event fires on the grid no matter which editing control holds focus. I'll make the same change in both methods, since one covers the grid path and the other the editing-control path. The comment on ProcessDataGridViewKey already says ProcessDialogKey does the same. Before I do, I still need to check how consumers treat F12 arriving synchronously, for example while a cell is still in edit mode.

For painting, I'll fall back to DefaultCellStyle.Font with If(e.InheritedRowStyle.Font, DefaultCellStyle.Font). This applies to both the measure call and the draw call, so the centring and the drawn text use the same font. On .NET the inherited font is present, so output does not change there.

A test should check that pressing Enter raises the grid's KeyDown with KeyCode F12 exactly once, both while editing a cell and while not editing. It should also check that rows whose inherited style has no font still paint their numbers without an exception.